The timesheet (pontaj) section of the person edit screen keeps its six day and hour input boxes in fields with meaningless names. Anyone reading the layout or the day-count validation has to work out from positions and tab order which box holds worked days, leave days, sick days or night hours. That makes the check on total days against the month's working days hard to review and easy to get wrong. The fields should carry names that say what each box holds. The screen should look and behave exactly as it does now, and the rename must match everywhere the fields are shared.

Today the pontaj group box holds six DecimalTextBox fields named xR7UUX9QVqp, XJLUUFpFBWs, eewUUHbnV5R, pFiUUK1kYyC, iFvUUPrIqoR and F1BUUcrFkbf. They sit in one column at x 236, at y 48, 72, 96, 120, 144 and 167. Their tab indexes are 0 to 4, then 7 for the last one. The first box and the one at y 120 are read-only. The validation method casts four of them to int as zileRand3, zileRand4, zileRand2 and zileRand6. If their sum exceeds NrZileLucratoare, it sets EDSD_0107 to EDSD_0110 on each of those four boxes and returns false. The code works, but only the comments' "row N" wording hints at what each box is.

I can tell what each box holds from its role. The read-only top box is the working days in the month, the number the sum is checked against, so it becomes txtZileLucratoareInLuna. The next four become txtZileLucrate, txtZileCO, txtZileCM and txtOreNoapte. The box at y 167 with tab index 7 becomes txtZileNemotivate. The four summed fields are then worked days, rest leave, sick leave and unexcused days, which is what a days-in-month check should add up. Night hours stays out of the sum. That confirms the mapping.

I am renaming the fields themselves, not just adding comments or wrapping them in descriptive properties. The fields are shared across the partial files of FrmPersoaneEditNS. At least one other layout adds the same fields to groupBoxPontaj, alongside txtZileInvoire, txtZileCFP and others that get the same treatment there. A wrapper would leave the raw names in every layout method. So the field declarations, the constructions, the Controls.Add calls, the property setup blocks, and the reads and SetError calls in validation all change together, in every file that touches them.

The rename must not change anything at runtime. Each control's Name property is set from a lookup call with a numeric argument. I leave those calls exactly as they are, so anything that finds a control by its Name keeps working. The order of Controls.Add stays the same, so z-order and layout are unchanged. Locations, sizes, tab indexes, ReadOnly flags, and the SetError order and message keys also stay as they are. The labels beside these boxes and the zileRandN locals keep their current names for now. Renaming them is a separate, later step, and I will not mix it into this one.

One edge case needs care. The read-only sick-leave box, txtZileCM, is still part of the validated sum, so it can get an error icon the user cannot clear by typing into it. I keep that behaviour exactly. I also have to check the rest of the project for any remaining use of the old identifiers, such as data binding, loading and saving code, or other validators. Any missed reference will fail the build, which helps here.

A test should pin down that the behaviour stays the same. With the four summed values totalling exactly NrZileLucratoare, validation passes. One day more fails, and all four boxes carry their own EDSD_0107 to EDSD_0110 messages. A fractional entry like 2.9 counts as 2. The tab order of the six boxes is still 0, 1, 2, 3, 4, 7. Each control's runtime Name is the same as before.